Call sites reach the shared managers through the verbose generic form `SingletonBehaviour<UserDataManager>.Instance`. This is noisy and repeated across many scripts. Callers should be able to write `UserDataManager.Instance` (and likewise `AMQPConnectionManager.Instance`) everywhere, with behaviour unchanged.

In `UserEnterController`, the login-time response handler goes through `SingletonBehaviour<UserDataManager>.Instance` in two places. The first stores `game_types` from `setLoginTimeResponse.content`. The second calls `UpdateUserData()` in the delegate that runs when the daily reward `InfoPopup` is dismissed. Screens, popups and handlers across the project use the same generic spelling. It is long to read and ties every caller to the base class instead of the manager type. I want callers to write `UserDataManager.Instance` and `AMQPConnectionManager.Instance` directly. That probably means the managers expose `Instance` through their own type, either as a static inherited from the base or as a property declared on each manager, and that part still needs a look.

The edits in this file are only a change of spelling: the same instance, the same field assignment and the same method call. Null checks such as `Instance != null` in other scripts' `OnDestroy`/`OnDisable` must keep working while the scene is being torn down. So the short accessor has to return exactly what the generic one returned, and not create a new object or throw. A test should check that `UserDataManager.Instance` and the old generic access return the same object. It should also check that `game_types` set at login is what `GamesTypesList` reads later.